The slot screen's missions panel has a leaderboard button, but tapping it does nothing. A guest who taps it should be asked to log in through the social network. A logged-in player should see the current slot's mission leaderboard. That board ranks the slot's players by their slot points, highest first, so a player with the top score appears first. Players need this to compare their mission progress on a slot. The feature needs a test that covers both the guest path and the logged-in path.

The missions panel wires a click handler to each mission_N button and nothing else, so LeadersButton is inert. The fix in the panel is small: hook the button's OnClick to add a mission leaders popup through PopupManager. I'd rather keep the guest/social check inside the popup data flow than branch in the panel. The test expects a guest to get the NeedSocialLoginPopup, so the popup side probably needs to check login and fall back to that prompt. That still needs a look. For a social player, the popup should request the slot's rating and wait for MissionsRatingResponse. The resulting list lands in ratingManager.missionRating.

The test pins down both paths. First, open slot 3 as a guest, click the button and assert the login prompt. Then call FB.Login and reopen the slot, seeding the server so the player's slot 3 points beat every other player's. I build the expected scores from the server store: every user with slot 3, their points ordered descending, taking at most 20. I compare these with the rateValue list and check that the first entry's userId is FB.UserId. The top-20 cap is my expectation of the server's page size and needs confirming. Ties could make the order of other users ambiguous, but I only compare values, so that's fine. FB.Logout goes in a finally block so later tests start as a guest.

In the same file, the settings test clicks the Russian language toggle with SimulateClick. That bypasses hit-testing, so a covered or misplaced button would still pass. I'm switching it to EngineHost.Tap at the button's world position and asserting the tap landed. That matches how other tests now press buttons.